The interactive window selection in the filtered selection routine is broken: after I pick the first corner, I never get to drag out a rectangle, and the filter runs against an empty selection. I want to pick two corners, have the entities inside that window selected, and then have the filter applied.

In the non-silent branch the code prompts, then casts the result of ActionUtility.getUserPoint() to double[]. The point it returns is probably a gPoint, so that cast is suspect. If a point does come back, nothing else happens. No second corner is requested and sel.Select is never called. ApplyFilter then works on an empty "FILTERSEL" selection. Only the silent path, which uses SelectingMode.All, actually selects anything.

I'll type jig as gPoint and read it with a soft cast. I'll pass it to getUserRect to get the second corner. If either pick is cancelled and comes back null, I'll remove the selection and return ids early, the same way the existing cancel handling does. Then I'll call sel.Select in Window mode with two gPoints: jig and a corner built from jig plus the components of the getUserRect result. The way those components line up with x, y and z is unclear and needs checking against the library. So a test should pin down that a window around known entities selects exactly those entities. It should also cover that cancelling at either corner returns ids unchanged.